The custom amount slider has no automated coverage of its press-and-hold behaviour. A user holding the increase button expects nothing to happen until a short hold threshold passes, then the value should step up repeatedly until it reaches the slider's maximum. At that point the increase button should become non-interactable while decrease stays usable, and whoever listens for slider changes should receive the final value. Without a test, regressions in this hold-to-repeat flow, such as overshooting, failing to stop, or leaving the button enabled, go unnoticed. I want a test that pins this behaviour down.

The UI test class already drives components by creating rects, executing pointer events through ExecuteEvents, and advancing with RunFrames, as the page tests do. I plan to build a slider test the same way: a root holding a Slider with whole numbers from 0 to 10, plus increase and decrease CustomSliderButtons, all wired into a CustomSliderView. I configure the view's timing fields (holdThresholdTime 0.5, the scaling values, timeScaleThreshold, timeUntilNextScale) directly, so the test does not depend on any inspector defaults. I keep the root inactive while wiring and only activate it afterwards. That way any Awake or OnEnable logic probably sees the references already set. I still need to confirm what the view does on enable.

To watch the outgoing notifications I use a small recording ISliderMenuActionSource that appends every value passed to OnSliderValueChanged, and I hand it to the view through SetActionSource. A recorder is simpler than a mock and lets me check the final notified value directly.

For the assertions, I press increase and run a few frames, then read the value while it is still below the hold threshold. It should still be 0, which rules out stepping on press alone. The number of frames needed depends on the test harness's per-frame delta, which I should double-check so that six frames stays under 0.5 seconds. I then run enough frames that repeated stepping must reach the top, release, and settle. The value must land exactly at 10, not past it. The last recorded value must also be 10. Finally, increase must be non-interactable at the maximum while decrease stays interactable. That covers the clamp edge case and the button-state update at the boundary.